In the method of SceneCellPart that picks which food to return, the index of the current best candidate sits in a variable called `en`, which says nothing about its role. I want it renamed to something descriptive so the selection logic is easier to follow and review, with behaviour unchanged.

The method walks the food list and keeps the index of the largest active, unused food whose Radius is strictly below the part's Radius. It uses -1 to mean "nothing found yet" and returns that food, or falls through to the else branch when the index is still negative. Because the comparison is a strict greater-than, ties keep the earliest entry. The only problem is that `en` hides all of this. Renaming it to `bestIndex` makes the sentinel check and the replace-on-larger step read as intended. I considered restructuring the loop, but this is a naming-only cleanup alongside similar renames in SceneManager, so I keep the control flow exactly as it is.

While in here I notice that the filter reads `Foods[i]` but the comparison and return read `foods[...]`. I don't touch that here. It still needs a look to confirm that both refer to the same list. A test should pin the documented cases. With radii 0.5, 1.2 and 2 and a limit of 1.5, it returns the 1.2 food. With no qualifying food, it returns null. With equal radii, it returns the earliest one.